When a Level object is missing its LevelLoader or EndOfRoundSequence component, it should get one added automatically. Sometimes it doesn't, and the level is left with no working loader or end-of-round sequence. A missing component should always result in a fresh, usable one.

In setup, when loader or endOfRound is unassigned, Level fetches the component with GetComponent and uses the null-coalescing operator to fall back to AddComponent. Unity overrides equality on UnityEngine.Object so that a missing or destroyed component compares equal to null. The ?? operator ignores that override and checks only for a true C# null reference. When GetComponent returns Unity's "fake null" object, which can happen in the editor or with a destroyed component, ?? keeps that dead object and never adds a new one.

I'll replace each ?? with an explicit == null check followed by AddComponent. That check goes through Unity's overloaded operator, so it treats missing and destroyed components alike. The ?. operator has the same problem, so I won't use it either. The rest of the method stays as it is. A test should attach and destroy a LevelLoader, then confirm that setup adds a live replacement.